The Automatic Engine Stop Inhibit History page does not work. Nothing connects the page to the logic that reads the ECM. When the host initializes the page, loading it throws a NullReferenceException. The model the host hands over never reaches that logic. The reset button does nothing useful, and unloading the page never releases the model's error handlers. The information icon also fails to build, because it is an icon and not an image. The page should load and show its texts and the ECM's values in its grids. It should run the service reset, report read errors, and clean up on unload.

The page class declares the events a presenter listens to: OnInit, SetModel, OnLoadUIPage, OnUnload and resetButtonClicked. Nothing ever subscribes to them. The constructor only calls InitializeComponent. Init raises OnLoadUIPage with no null check, so with no handler attached it throws. SetHelper only calls the base. The unload path calls RemoveListeners, which detaches the button handlers and leaves the presenter events as they are. The cause is simple: the presenter is never created, so the page raises events to nobody.

I will create the AESIHPresenter in the page's constructor, right after InitializeComponent. Its constructor already subscribes to OnInit, SetModel, OnLoadUIPage and OnUnload. Creating it there means every handler is in place before the host can call SetHelper or Init. I also hook resetButtonClicked to the presenter's OnResetButtonClicked at that point. The actual button click is still wired inside Init after loading, so a click still cannot reach the presenter before the grids are filled. The field that holds the presenter is called _view, and that name is unclear. I keep it to avoid touching other code, though it probably deserves a rename later.

Creating the presenter alone is not enough, because three events are still never raised. In Init I raise OnInit before OnLoadUIPage, so the presenter already has its error display when ShowValues runs and a failed read can be reported. OnInit is invoked with ?. so the page stays tolerant. I leave the existing unguarded OnLoadUIPage call alone, since the handler now always exists. In SetHelper I pass the helper on through SetModel as an IAESIHModel. If the helper is not that type, the cast yields null. The presenter already handles a null model: LoadUIPage disables the UI and the reset does nothing. That seems right for a page without a usable model. I am assuming the host calls SetHelper before Init, which is probably the usual order but still needs a look. On unload I raise OnUnload after RemoveListeners, so the presenter detaches its ErrorOccurred and ErrorOccurredInOperation handlers from the model.

The icon is a separate break. Properties.Resources.INFORMATION_ICON returns an Icon (the system information icon), but the picture box's Image and BackgroundImage take an Image. Calling ToBitmap on it for both properties fixes the build without changing the resource. Changing the resource's type would be the alternative, but other code may rely on it being an Icon.

Tests should pin down several things. Constructing the page and calling Init should no longer throw. Init should fill the title, subtitle, instructions and button texts. A model passed through SetHelper should be used for the grids, and a null or wrong-typed helper should leave the UI disabled. A reset click after Init should call RunServiceReset and refresh the values. After unload, errors raised by the model should no longer reach the error display.